The store job tests still work around Mono's data binding. After choosing a bin on a new inbound bill, the test copies the place box's text into the line itself, because Mono's EndCurrentEdit does not write the disabled box into the row as .NET does. Each fixture also declares its own STA apartment. The tests should drive the form exactly as a user does, with no hand patching of rows, so that they show whether the form really saves on Mono.

Right now StoreJobTests is marked with its own Apartment(STA), like the other fixtures. In the inbound test, after Btn_SelecBin_Click, it writes placeno into set.Tables[1].Rows[0] by hand before saving. That hides exactly what the test should catch: whether the form's own binding puts the chosen bin into the line. With the base forms' binding now behaving on Mono as on .NET, I drop the copy and let Btn_Save_Click save whatever the form holds. The master JobTests Set helper has the same problem, since it calls WriteValue on each binding, so I reduce it to setting Text, and the ifcs check box to setting Checked. BindingTests pins the behaviour directly on FrmDriver: typed values and code-set values get saved, values the code writes into the row are shown, an untouched form closes without asking, and empty dates open and save.

The apartment moves to a single assembly-level Apartment(STA). Mono's WinForms keeps a message queue per thread, and forms, timers and modal loops from one test must not meet another thread's, so I remove the attribute from every fixture. Once values flow through the binding and are no longer forced in, the inbound save probably depends on more real data than before. So I seed a test customer, csid 990001 with csno 'TC', next to the zone and bin, using on conflict do nothing so reruns still work. The test should still require that the bin dialog is FrmSelectBin and that the save logs no errors.